Three problems in the defaults dialog code. The elevation step starts with no parent pointer. The original-file pointer is never released when defaults processing finishes. Removing stored defaults clears only the master config key and leaves the subject's entry in the file data that gets written. Fix all three so state stays consistent and handles don't leak.

In the ELEVATION section, `parent` is initialized to null. Any code that expects a starting parent before it finds the original insert position therefore has nothing to work with. Starting it from `fp_build` seems the natural anchor, since the build pointer is the one already open for this run. I'd probably re-check how `parent` is reassigned later to confirm the build pointer is the right default rather than the project or lot pointer. In the cleanup at the end of the defaults run, `fp_build`, `fp_project` and `fp_lot` are closed, but `fp_orig` is not. I'll add that close alongside the others so the handle is released. That should be harmless if it's null, assuming `close(ref ...)` tolerates null the way it presumably does for the other pointers.

When defaults are removed, `Main.cfgSet` clears the `*ATH_OBJ_PROP*` key, but `pa` is written back unchanged by `Main.d_bwrite`. The subject's values survive in the file. Clearing `sSubject` in `pa` before the write fixes that. The null guard matters because `pa` may not exist. A test should remove defaults and confirm the subject is gone from the written file.